The test scene builder cannot yet support the main-menu tests: free reward, shop, bottom-bar panels and theme settings. Every UI array it makes has a fixed length, whatever the scene's real data holds. Arrays of config assets come out empty. Single config assets get their JSON but no placeholder art. Shop rows are treated as standalone views and hidden. Elements all sit at the same spot, and UI elements lack what the menu code expects on them. The scene should take its shape and values from the shipped Resources JSON, so these menus behave in tests as they do in the game.

Today the builder adds every placed type to a root and calls Fill on each. Make then builds values field by field. An array of UI parts, art or colours gets exactly ArrayParts elements, which is 7, one per server room. An array of ScriptableObjects goes through the same path, but its parts check excludes ScriptableObject, so it gets length 0. A single config asset comes from LoadAsset. LoadAsset copies in Resources/fieldName.json, else Resources/TypeName.json, and never fills the asset's own fields, so any sprite it names stays null. Children made by Child all sit at the origin. Any view found as a field is deactivated, Scroller included.

The main-menu tests rely on all of these. FreeRewardView indexes buttonNotAvailableRewards by reward, so the button rows need one entry per reward in its data, not seven. ThemeManager.themes is read by index, and IAPManager's products drive how many rows ShopView instantiates, so asset arrays must hold one asset per item in the data. ShopView instantiates prefabShopItemView into content. A row therefore has to stay an active part of its holder rather than a hidden view, and ShopItemView belongs in viewParts. Those checks only hold if the scene is shaped by its data. Some of these arrays are probably ScriptableObjects; that still needs a look per type.

My approach is to read a component's own Resources/TypeName.json before filling it and size its part arrays to the longest JSON array in it. I then fill it and overwrite it with that JSON, so data values win over placeholders. The size lives in a static, parts, that the array branch reads. I considered passing the length down through Make. The static is simpler, because Fill recurses into child parts at depth + 1 and those should share the owner's sizing. I keep one Data(name) helper for file lookup. Asset arrays get their own path, Assets, which parses Resources/fieldName.json as a JSON array and builds one asset per element through LoadAsset. LoadAsset now takes its JSON as an argument and calls Fill(asset, 0) afterwards so the asset's art gets placeholders. I need to confirm Fill leaves fields the JSON already set alone.

There are edge cases in the sizing. A JSON object with no array properties gives a maximum of 0, so its part arrays come out empty. An object with no properties at all would make Max throw. I accept both as data mistakes rather than guarding them. Components without a file keep the old 7. A missing asset-array file gives an empty array, which matches today's length.

Two smaller things have to change. AnimationCurve fields currently fall through to the component path and come back null; a linear 0→1 curve gives tweening code something to evaluate. Elements in UnityEngine.UI or TMPro get a CanvasGroup, since the menu code probably fades or toggles through one. Children are also laid out 100 units apart along x. Anything that animates between sibling positions, probably BottomButtonAnimation's highlight, then sees distinct targets instead of zero distance.

The tests should confirm four things. Opening the main view on a given panel index activates only that panel, and the bottom buttons switch between panels. The free-reward rows line up with the reward data and pay out in order. Theme indices select different coin colours. The shop builds exactly one row per product. A scene with no JSON should still build with seven parts per array, so the existing gameplay tests keep passing.